The cloud-sync tests, like the other test files in the suite, build their database lookups by gluing values straight into SQL text, for example "select nuvemId from itens where id = " plus an id. Some polling checks also call clsAcessoDados.executar directly rather than going through the test helper. This is inconsistent with how the rest of the code is meant to query, and it is fragile when a value carries quotes or unusual formatting. The wanted outcome is that every lookup in these tests passes its values as query parameters, while the tests keep asserting exactly what they assert today.

The sync tests check the local database in two ways. Banco.Valor fetches a single scalar, and clsAcessoDados.executar(...).Rows.Count polls for a row to appear. Both take one fully built string. Ids such as abertura, deletado, item, mov1 and mov2 are concatenated into the where clause. These particular values are integers, so the SQL works today. Still, the pattern gets copied. In the integrator test it already leaks into a quoted string literal, 'Cancelamento pedido ' + nsp, and that is exactly the form that breaks once a value contains a quote.

I want the tests to use the same positional-parameter form the helpers are moving to: placeholders ?0, ?1 and so on in the SQL, with the values passed alongside. Banco.Valor gains a params overload, and a companion Banco.Tabela returns the DataTable. The polling conditions can then stop reaching into clsAcessoDados directly. I prefer this to keeping executar and only parameterising the scalar calls. If I left it that way, the same file would have two query styles and the next test would pick whichever it sees first. Going through Banco for both also keeps the test code from depending on the data-access class's own signature.

In this file the changes are mechanical. The closing-cash check polls nuvemFechado on caixas and nuvemId on itens, and it later reads nuvemId again for the assertion against the cloud's deleted-item record. The KDS test polls enviado on kds by item id. The restore-from-backup test polls movimento_nuvem for nuvemId > 0 for mov1, and later for mov2. That nuvemId > 0 stays literal because it is a constant and not a value. The moeda lookup with cod_moeda = 1 also has nothing variable to bind, so it stays as it is. Each polling lambda must keep its exact comparison: == 1 on the converted value, != DBNull.Value, and Rows.Count > 0. Otherwise the Envia loops would end at a different point.

One detail needs care: the placeholder must bind the value with its natural type. An int bound against an integer column should behave the same as the literal did. For the cancellation text, the whole string "Cancelamento pedido " + nsp becomes the parameter, so the quotes disappear from the SQL. The SQL string is then shared by both the wait and the value read, and the same argument has to be passed to both calls. In the cashier tests, the local Decimal helper has to forward a params array to Banco.Valor. Otherwise its callers cannot pass values through it.

Apart from this file, the parameter-binding support in Banco and whatever sits under it still needs a look. It has to map ?0-style markers onto the provider's parameters and handle DBNull results the way the old path did. The != DBNull.Value checks depend on Valor still returning DBNull.Value rather than null for an empty column. Calls with no parameters, like the moeda lookup, must keep working through the same method.

The tests are the check themselves. They should still pass end to end: the closed register reaches status 1 with the counted 60, the deleted item's cloud id matches the local nuvemId, and the KDS item is marked sent. After the restore, the resend picks up from the last locally sent sale, and the cancellation movement is still found by its description text.